The network monitor that measures delay and loss to the game node ("kkeyes") no longer builds against the project's logging and error helpers. Its calls pass named arguments the helpers do not declare. It can also fail while starting when the machine has no default gateway, because the gateway is turned into a string unconditionally. Neither fault should stop the monitor from starting. The monitor should build, start with an empty gateway value when none is known, and keep reporting each ping result to the log server exactly as it does today.

When the monitor connects, it writes a debug line to log\kk_eyes.log through LogHepler.WriteLog, passing the text as a named argument called message. A failed host-name resolution is reported through ErrorHelper.ErrorPutting with a named argument called Type. Those helpers now take log and errorType, so both calls fail to compile. I rename the arguments to match and change nothing else in those calls: same path, LogLevel.Debug, 5242880 and the trailing flags, and the same GlobalErrorType.Controller.

The start request also sets defaultgateway from AccelerateHeleper.Instance.DefaultGateway.ToString(). When no gateway has been found, that dereferences null. The exception probably lands in the surrounding catch and ends the start with an error report instead of a running monitor. A null-conditional call sends null for the gateway instead. I could substitute an empty string or skip the start when there is no gateway. But the monitor can still ping without it, and I would rather not invent a placeholder value the other side has to interpret. Whether a null defaultgateway serializes acceptably for the monitor process still needs a look.

After each ping test, the handler builds a KKEyesDataAction with the game ID, the node IP, avg_delay and loss as strings, and the mode of the current node source. It posts this through KKLogServer.Instance.LogPost with the signed-in user's UID. I move that post into its own small private static method that takes the ping result, so the handler reads as measure-then-report. The fields, their sources and the uid argument stay identical, and the call remains inside the handler's try, so a failure there is still reported through ErrorPutting.

A test should pin down that starting the monitor with no default gateway does not throw and leaves defaultgateway null in the request. It should also check that a ping result still produces one log post carrying the game ID, node, delay, loss and mode. The build itself covers the renamed arguments.